No e-mail or SMS notifications go out for the biometric finger-processing and iris records. The recipient addresses come back empty because the looked-up contact details never reach the caller. The addresses found for each record should be used, so that recipients actually get notified.

Today each notification method sets _Email and _Mobile to empty strings and awaits Utils.GetEmailSmsAddress with them. It discards whatever the call returns, so both strings are still empty afterwards. Strings are passed by value, so the helper cannot fill in the caller's locals. An async method cannot take ref or out parameters, which is why the lookup probably has to hand the values back instead. With both strings empty, the `_Email != ""` checks and the SMS branch are skipped every time, and no notifications are sent.

I'll have GetEmailSmsAddress return the email and mobile as a pair and deconstruct it into the same locals, in both the finger-processing and iris methods. The helper itself and every other caller across the models need the same treatment. The empty-string checks stay, so a record with no contact still sends nothing, and the SMS branch still runs on its own when only a mobile is found. A test should pin down that a record with stored contacts produces non-empty values, and that a missing email still lets the SMS go out.